Two classes that split an animated GIF each carry their own copy of the code that reads per-frame delays. That code has to cope with the delay property holding either all frames' delays or only the active frame's (as under libgdiplus). The two copies have already drifted apart in their comments. I want both classes to read frame delays through one place, so the next fix reaches both of them and they cannot disagree.

Both `SplitGif` methods read property 0x5100 once before the loop. Inside the loop, each compares the array length to the frame count times four. When the array is too short, it selects frame i, re-reads the property and takes the four bytes at offset 0. Otherwise it takes the four bytes at i * 4. Either way the value is multiplied by 10, turning hundredths of a second into milliseconds. The logic is the same in both classes; only the comments differ. The one in `EGif` explains the ×10, and the other does not.

I'll give `EGif` an internal static helper that takes the image, the frame count and the index and returns that frame's delay. The other class will call it as `EGif.FrameDelay`. A shared base class would also work, but the two classes share nothing else that's visible here, so a static helper is the smallest step. The helper reads the property on every call rather than once up front. On the full-array path that means one extra property read per frame. That is acceptable, and it removes the mutable buffer that was carried across iterations. The results should match the old loop. With a single frame, a four-byte array satisfies the length check and is read at offset 0 either way. On the short path, frame i is selected before reading, as before, so the active frame is left at the last one. `SplitGif` in `EGif` re-reads the property afterward and copies frames in its own loop. Whether it reselects frame 0 still needs a look, but that behaviour is unchanged.

A test should use a GIF whose frames have different delays. It should check that both classes produce the same millisecond values, e.g. 5 gives 50. It should cover both the full-array layout and the single-active-frame layout, plus a one-frame GIF.